Log calls across the client pass bare numbers such as 0, 1, 3 or 4 as the severity level. A reader cannot tell what level a message is logged at without looking up the numbering. Each call site should state its severity by name, and logging behaviour should stay the same.

In this file, the subject exchange with the server is guarded by fLogger.canLog(0). It logs "Sending subject request to the server" and the "Server response : Authenticated = ..." line with report(0, ...). The 0 says nothing about intent. Other files mix 0, 1, 2, 3, 4 and 7 in the same way. The logger probably exposes named levels, and other call sites are moving to sSuccess, sInformative, sWarning, sFailure, sFatal and sLog. The literal 0 lines up with fLogger.sSuccess, so I use that here, both in the canLog guard and in the report call. That keeps the guard and the message at the same level. Picking a different level name would change which messages appear, and that is not the goal.

I should confirm that fLogger.sSuccess really equals 0. If it does not, the output changes quietly. A test could check that a logger set to the success level still emits both messages and that the guard suppresses them above that level. The sibling login context and the driver, ACL, keep-alive and event-handler files need the same mapping, so the whole codebase uses one naming scheme.